The associated-files test drives the internal engine directly. It calls `LocaleVariants`, `InsertPage` and `AddAssociatedFile` with the internal `FileRelationship` values, then checks the saved bytes with exact serialization strings and a regex over the name tree. This test says nothing about whether the public `PdfDocument` API attaches files correctly. It also breaks whenever dictionary key order or spacing changes. I want the test to go through the public document's `AddAssociatedFile` with `PdfAttachmentRelationship`. It should check names, relationship, mime type and description the way an independent reader (qpdf) reports them, and confirm the catalog's /AF still lists both files.

Right now the test builds a `LocaleVariants` engine with `DefaultValues.SdkPro` and resets it. It inserts a page and attaches two files: one from a temp path with `FileRelationship.Source`, and one from a memory stream named "a.csv" with `FileRelationship.Alternative`. It then asserts on literal fragments of the Latin-1 text of the output, such as the `/Type /EmbeddedFile /Subtype /text#2Fxml /Params << /Size 10` prefix and the `/AFRelationship /Source /Desc (The invoice)` run. A regex pins the exact layout of `/Names << /EmbeddedFiles ... >> >> /AF [...]`. Finally it reopens the bytes with `XrefTableReader` to pull the csv's embedded stream out of /EF /F.

This has two problems. First, it exercises only internals, so the public path users actually call, `PdfDocument.AddAssociatedFile`, goes untested, including how `PdfAttachmentRelationship` maps onto the written value. Second, every assertion depends on the writer's exact key order and spacing, so a harmless serializer change fails the test even when the PDF is still correct. The other suites are moving the same way. The security tests now use the public `PdfDocument` and read encryption parameters through `Qpdf.Json`. The new document-settings tests read the catalog and info through `Qpdf.Object`. The bookmark tests read outlines from qpdf's JSON. This test should follow that pattern.

The rewritten test creates a `PdfDocument` and adds a page. It attaches the same two files through the public overloads: path plus relationship, mime type and description, and stream plus name, relationship, mime type and null description. It deletes the temp file before saving, which confirms the file's bytes are taken when it is attached. It saves with `Save()` and asks `Qpdf.Json(pdf, "attachments", null)` for the attachments map. The source entry is looked up by `Path.GetFileName(path)`, since the generated temp name is its key. For that entry I assert the description "The invoice" and the mime type "text/xml" on the `/F` stream. For "a.csv" I assert the "text/csv" mime type on the `/UF` stream. Checking both keys pins that the two names each point at a stream with the subtype set.

qpdf's attachments summary probably doesn't report the relationship directly. So I take the csv's `filespec` reference and resolve it with `Qpdf.Object` to read `/AFRelationship`, expecting "/Alternative". That covers the enum mapping without matching text. The Source relationship is no longer checked separately. That's acceptable, since one value reaching the file spec shows the path works, but it could be added the same way.

Catalog /AF stays checked with a loose pattern: two indirect references in an array, with any object numbers. I keep it as a text match because it is short and independent of layout elsewhere. I lose the explicit byte read-back of "a,b" that `XrefTableReader` gave. qpdf having parsed the attachments is weaker evidence, so that is a trade I'm accepting. The e-invoice test further down is untouched here.

Beyond the test body, the imports change. `System.Text.RegularExpressions` is dropped in favour of `Assert.Matches`, and `System.Text.Json` and `SelectPdf.Universal` are added. I rename the test to describe the relationship being verified and rewrite the header comment to say that qpdf reads the results back. The `Qpdf` helper is assumed to exist alongside the other suites. Its behaviour when qpdf is missing still needs a look.